The sale screen's test fixture has no way to drive saving a sale from start to finish. Tests can fill in lines, but they cannot answer the payment window the way a cashier does, and they cannot check the invoice PDF the program writes to its report folder. Saving is therefore left untested: the rows it writes, the payment details, the printed invoice. We need shared helpers so the save tests can pin all of this down.

Today the base test class can point the program at a database, run queries and statements, call a form's private handlers, and add sale lines through the real controls while answering any dialog that comes up. What it cannot do is get past the payment window that saving opens, or read back what the program writes. I'll add a helper that returns an Action<Form> for the dialog runner. It casts the form to FormPayment, sets the paid amount only when txtbPaid is not ReadOnly, because some sales probably fix the amount. It then sets mode, reference and bank and clicks btnPay, so the real handler does the work. Defaults of "Cash" and empty strings keep the common case short.

For the invoice, I'll work out the report folder the way the program probably does: the temp path joined with the product name from FormSale's assembly. Putting it in a static field lets every test use the same place. To read the PDF I'll run pdftotext with -raw to stdout and strip all white space. Layout spacing varies, so comparing with the spaces taken out stays stable. The catch is that pdftotext must be installed on the test machine. The save tests should check the stored rows, the stock left over and one new print job, and should take the invoice text from this helper.